Two copies running in opposite directions at once (A to B and B to A) can deadlock in OpenForCopy, because each takes its locks in a different order. Lock acquisition should follow a consistent order no matter which path is the source, so concurrent copies always make progress.

Today OpenForCopy builds its lock list from DecomposePath(fromPath) followed by DecomposePath(toPath), removes duplicates with an ordinal comparison, and then acquires locks in that order: read locks on the source chain come first, and the destination itself gets a WriteLock. A copy from A to B therefore holds a read lock on A and then waits for the write lock on B. A concurrent copy from B to A holds a read lock on B and waits for the write lock on A. Neither can finish, which is the classic lock-ordering deadlock.

The fix is to sort the distinct paths with StringComparer.Ordinal before taking any locks. This gives one global order for every caller. It is simpler than trying to back off and retry, and simpler than treating the two directions as special cases. Parents still come before their children, because a prefix sorts before any longer string that extends it. The choice of write versus read lock keeps depending only on p == toPath. I also need to update the comment. A test should run A to B and B to A copies at the same time and assert that both complete, and should check that each path is locked exactly once.